The Epic Loot bounty tests each wrap their whole body in a try/finally just to clear `LootRoller.LootTables` afterwards. That is repeated boilerplate and it hides what the tests actually check. It is also fragile: any new test that loads loot tables and forgets the cleanup leaks them into later tests, and a test that runs first can still see tables left behind by something else. Each test should start from a fresh game with no Epic Loot loot tables, and the bounty tests should read as plain arrange/act/assert.

Right now every bounty loot test in this file follows the same shape. It calls World, Equipment and Loot with some drops, for example `("SwordIron", 1)` or `("Coins", 1000), ("SwordIron", 0.001f)`. Then it opens a try block, spawns the bounty with `BountiesAdventureFeature.SpawnBountyInitilizer`, kills the spawned targets and asserts on the number of swords and whether they are magic. A finally block calls `LootRoller.LootTables.Clear()`. The cleanup exists because `LootRoller.LootTables` is static state. Tables loaded by one test would otherwise still be there in the next.

Cleaning up at the end of each test is the wrong place for this. It relies on every author remembering to do it. It also only guards the tests that come after one that cleans up; it does nothing for a test that runs after some other code loaded tables and never cleared them. The shared setup already exists in the `Started` constructor. It calls `Host.Reset()`, clears `Terminal.commands` and sets `Windmill.s_windIntensity` to 1 so that each test begins with a fresh game. Epic Loot having no loot tables is the same kind of "fresh game" guarantee, so I am adding `EpicLoot.LootRoller.LootTables.Clear()` there and extending the comment to say so.

Once that is in place, the try/finally blocks in the five tests are redundant, and I'm removing them. The bodies stay the same, just dedented. That covers the two tests with `adds: 1`, the one that sets "Bounty extra enchanted copies" to 0, the ragdoll test, and the one that sets "Bounty guaranteed enchanted item" to false. The assertions are unchanged: Single, Equal 3, Equal 2, Empty, and the IsMagic checks. I could have wrapped the cleanup in an IDisposable per test or a helper, but that still puts the burden on each test. Resetting at construction is consistent with how the console and wind are handled.

There is one edge case. After the last test runs, the loot tables now stay populated, because nothing clears them at teardown. That only matters to code that runs after the tests without going through `Started`. I should check that every test touching `LootRoller` actually goes through `Started`. I assume these bounty tests do, since they already depend on World and Equipment. Before removing the blocks, I also need to confirm that `Started` is built before the Loot call in each test, so that the clear happens before tables are loaded and not after.

Separately, in the example plugin loader, the dependency-ordering predicate calls `TypeOf(g)` twice. I'm collapsing that into a null-conditional with `?? true`. A guid with no type still counts as ready to load, same as before, but the lookup happens only once.

For verification, the existing tests already pin down the behaviour that matters. The sword counts only come out right if the tables contain exactly what Loot installed, so a leak from an earlier test would show up as wrong counts. It would be worth running the bounty tests in a different order, or alongside another test that loads tables without clearing them. That confirms the constructor reset isolates them without the finally blocks.